Several things in the main window are unfinished or misbehave. File > Save does nothing, and File > Save As only shows a "TODO" message, so edited swatches cannot be kept under a new palette name. Opening a data file whose only palette is "Default" overwrites that palette with the current swatch colors even when it already holds saved colors. Pressing Up or Down on a swatch button moves focus two steps instead of one. Save should act like the Save button. Save As should ask for a name, save the edits as a new palette that becomes current, and leave the original palette unchanged.

The arrow-key case comes first. In the key-processing override, when a button has focus and the key is Up or Down, `ButtonKeyUpDown` moves focus and the code then falls through. The default arrow handling then moves focus again. Returning True right after the call tells the framework the key is consumed. Both File menu handlers are stubs. Save can simply call `btnSave_Click(Nothing, Nothing)` so it shares the button's behaviour and I don't duplicate the save logic.

For Save As I prompt with an InputBox and trim the answer. A blank name exits without changes. I then call `cAppData.AddPalette`, which I expect to throw for a name that already exists, including a differently-cased " default ". I catch that and show a message titled "Save Palette As Error", then exit so nothing is written. On success I set `cCurrPalette` to the new name before calling `SavePalette`, because it writes to whichever palette is current. That is how the original keeps its last-saved colors. I then reload the palette list and select the new entry with `SetPaletteCombo(sName, False)`.

In the data-file routine, any file with a single palette named Default currently gets the swatches written over it. I'll add a check that Default is empty, through a `PaletteIsEmpty` helper on the data object, which probably needs adding there. I also assign `cAppData.DataFile = sFileName` before that check, so the emptiness test and `SavePalette` act on the chosen file. I still need to check whether `DataFile` is set elsewhere on this path.

Tests should pin these behaviours down:
- Save As puts the new name in the combo and stores the edited RGB under it.
- Default keeps its old value, and Save is disabled afterwards.
- A blank or existing name leaves one palette, an unchanged Default, and Save still enabled.
- Reopening a file with a populated Default does not overwrite it.